Some inchworms entering the first level from the right edge start outside the playing field and vanish almost at once instead of crawling in. Every inchworm should start on a field column, like those entering from the left, so right-side entries behave normally.

When InchWorm picks a start column, it draws randFrom0To3. Values below 2 place it at MOST_LEFT_COLUMN_ON_SCREEN plus 0 or 1, which is on the field. Values 2 and 3 place it at MOST_RIGHT_COLUMN_ON_SCREEN + randFrom0To3 - 1, which is one or two columns past the rightmost screen column. A worm placed there is probably removed or deactivated as soon as it moves, which is why it disappears. Subtracting 3 instead of 1 gives the rightmost column minus one and the rightmost column itself. That mirrors the two left-edge columns and keeps the rest of the start logic unchanged, including the isGap check that follows. Clamping the result afterwards would also work, but it would hide the asymmetry instead of fixing the arithmetic.

The test starts the first level and runs 40 frames. It then seeds the static random field in BugsBehavior with a fixed seed so the run is repeatable. It spawns twelve inchworms through GameLogic.InternalInstantiate and runs 10 more frames, then asserts that every worm's gameObject is still active. With twelve spawns, some should take the right-edge branch, which is the case that must be covered.